The bomb's trajectory prediction line stops one point short and never reaches where the arc hits the ground. Also, the bomb's eye "look" value goes past 100 during the stretch between ramping up and ramping down. Both should look right: the line should end at the impact point, and the eyes should hold at full look.

In the prediction loop, when `Physics.Raycast` hits `groundLayerMask`, the code writes `raycastHit.point` at index i. It then calls `SetVertexCount(i)`, and that drops the hit point it just wrote. I'll set the count to i + 1 so the line ends on the hit point itself. I won't move the hit point to index i − 1, because the free-flight points before it are correct. The arc code in `Takeable` has the same truncation and needs the same fix. A test should check that the last vertex equals the hit point and that the count is i + 1.

For the eyes, the ramp-up branch (probably bounded near 0.15s) is followed directly by the ramp-down formula, which only makes sense once elapsed time passes 1.35s. Before 1.35 the term (elapsed − 1.35) is negative, so lookValue comes out above 100. I'll add a branch that holds it at 100 up to 1.35s. A test should check that lookValue stays at 100 through that window.